In TargetGetFromGame, the code that fills the "count" label builds its text in a throwaway `str` local inside each branch. The extra temporaries and redundant parentheses add clutter. The goal is tidier code that shows exactly the same text in both the bear-attack win case and the normal case.

Right now each branch of the `wc.isAttackBearGame && wc.isPlayerWon()` check declares a local `str` and then assigns it to the UILabel under "count". In the bear-win case the string is `getCount` alone. Otherwise it is `getCount`, a slash, and `gm.gum.typeList[i][2]`. The parentheses around `getCount` and the list element do nothing. The local is used only once, so I can build the text inline in each assignment and leave the `arrayIndex++` and the branch logic as they are. The displayed text, and the matching comment about having no "/required" part, stay accurate.

This is the same kind of cleanup I am doing elsewhere: renaming `num`, `tag` and `level` to clearer names and folding single-use temporaries. Behaviour does not change. The only thing to check is that the label still shows "N" for a bear-game win and "N/M" otherwise.